When an order code is converted and a signature redirect changes the target part for one option, the changed part carries over to the remaining options of the same part. Those options then get written to the wrong part. Each option should start from its own part again, so one redirect stays limited to the option it applies to.

Right now the loop over oldOC.GetParts() sets newPart to part.Key once per part and then iterates the options. newOption is reset per option, but newPart is not. The comment even claims both are reset for every option. When a redirect for one option reassigns newPart, every later option of that part inherits the redirected part while its newOption is fresh. That mismatched pair is probably why values end up on the wrong part or option. Resetting both at the top of the inner loop makes the code match the comment and makes each option independent.

I move the reset and its comment into the option loop instead of also resetting newPart wherever a redirect finishes. The start of the option loop is the one spot that covers every path. A test should convert a part with at least two options where only the first has a redirect to a different part. It should then assert that the second option is mapped under its original part key.